The line-finding caliper code uses local names that say nothing about their contents. The contour display routine keeps the measured point coordinates in variables called `a` and `b`. The arrow-drawing section stores its direction angle in `a1`. The run section has a typo'd `colss`. Anyone reading or debugging the caliper display has to trace each call to work out what these hold, and the comments have to refer to the cryptic names too. The variables should have descriptive names. Behaviour, drawing output and results must stay exactly as they are.

In `ShowContour`, two `HTuple` locals named `a` and `b` are declared at the top. `GetMetrologyObjectMeasures` fills them as its row and column outputs, and they are later passed straight into `GenCrossContourXld` to draw orange crosses at the measured edge points. Further down, the run path calls `hMetrologyModel.GetMetrologyObjectMeasures("all", "all", out HTuple rows, out HTuple colss)`. The same rows and columns feed the feature crosses in two places. In between, the search-direction arrow code computes `a1` with `AngleLx`, adds π/2, converts it to degrees, and wraps negatives by adding 360. That value then selects one of four quadrant branches: 0–90, 90–180, 180–270 and 270–360.

Nothing here is functionally wrong. The need is readability. `a`, `b` and `a1` carry no meaning, and `colss` looks like a slip. The explanatory comment next to the quadrant branches even has to say "points along a1", which tells the reader nothing. Since `a1` appears in every branch condition and in every `Sin`/`Cos` argument, a misread is easy when someone later adjusts the arrow logic.

I'll do a pure rename. `a` and `b` become `measuredRows` and `measuredCols`, because they are the per-measure coordinates from the metrology model, not fitted line results. `a1` becomes `arrowAngle`, since its only role is to orient the displayed arrow. `colss` becomes `cols` to pair with the existing `rows`. The comment that mentions the angle gets updated so it names the new variable. I considered extracting the four-quadrant arrow computation into a helper, because the branches repeat the same pattern. That would change control flow and risk subtly altering the signs in each branch. The offsets use `Math.Abs` in the first and last branches but not in the middle two. I'd rather not touch that in a naming pass. `zuobiaox`/`zuobiaoy` are also unclear names, but they are used across many drawing calls. I'll keep this change limited to the variables whose meaning is most obscured.

The main risk with renames is collision or shadowing. `cols` and `measuredRows`/`measuredCols` must not already exist in the enclosing scopes. The compiler would reject a duplicate local in the same or an enclosing scope, so a clean build is a good check. I still want to look for fields with those names that a local would silently shadow. `arrowAngle` is declared with `out HTuple` inside the loop body, so its scope stays the same as `a1`'s. Every use must be renamed consistently: both `GenCrossContourXld(rows, ...)` calls in the run path, the `GenCrossContourXld` in `ShowContour`, and all four quadrant conditions, including the boundary comparisons like `90 <= ... && ... <= 180`. Those must keep their exact operands so the overlapping-boundary behaviour is untouched.

No other file should need edits. All of these are locals, not fields or parameters, so nothing outside the method can reference them. The `out` argument order to `GetMetrologyObjectMeasures` stays rows first, then columns, matching the new names.

For verification, a build plus a run of the line tool should show identical output. The measured-point crosses should appear in the same spots, with the cross size still following the visible window part. The feature crosses should keep size 12 in orange. The direction arrows should point the same way in all four angle ranges. A regression test, if one exists around this tool, should pin the returned line results and ideally the arrow endpoints for lines in each quadrant, including angles exactly at 90, 180 and 270. Then any later refactor of the branch logic would be caught.